The /selftest command hides real breakage. On a Unix host, any suite that stops on a NotImplementedException, a missing DLL or entry point, PlatformNotSupportedException, or a drive-letter path error is printed as LIMIT rather than FAIL. That count is folded in with SKIP lines, and none of it touches the exit code. A suite can therefore crash outright and /selftest still returns 0. I want every suite that stops on an exception to be reported as a failure and to make the exit code non-zero. Explicit skips should still be counted and reported separately, so the closing line is honest about what ran.

Today each suite body runs inside a try block with two catch clauses. The first is guarded by HostLimit(e). That returns false unless Environment.OSVersion.Platform is Unix. On Unix it returns true for NotImplementedException, DllNotFoundException, EntryPointNotFoundException, PlatformNotSupportedException, and for InvalidDataException whose message contains "Local absolute path required". A match writes a "LIMIT name: Type: message" line, and only the second, general catch handles everything else. The Tally writer counts lines beginning "LIMIT " together with lines beginning "SKIP " into Limited. The closing line reports that number as "stopped by this host (LIMIT/SKIP)". The exit code depends only on Failed, so a suite crashed by one of these exceptions never fails the run.

I am deleting the filter and HostLimit entirely so that every exception reaches the general catch and is reported as a failure there. I could narrow the list of exception types instead. But any allow-list of "expected" exceptions keeps the same hole: a genuine regression that happens to throw one of those types still passes silently. The platform check does not help either, because it only decides where the masking applies, not whether it is correct. The class summary has to change with the behaviour. It currently promises LIMIT output for missing Windows CNG, WMI, COM and drive-letter paths, and should instead say that a suite stopping on an exception shows as FAIL.

The tally still needs care. SKIP lines remain a legitimate output, since checks inside a suite can choose to skip themselves. So I am keeping a counter but renaming Limited to Skipped, counting only lines that start with "SKIP ". The summary becomes "N passed, N failed, N skipped". The exit code rule of 0 only when Failed is zero stays as it is. The culture switch to ru-RU before each body is unaffected. Some other files are losing their leading descriptive comments at the same time, which is unrelated to this logic.

A test should show that a suite body throwing NotImplementedException or PlatformNotSupportedException on a Unix host produces a FAIL line, raises Failed, and makes the return value 1. It should also show that SKIP lines are tallied into Skipped without affecting the exit code. Finally, no line starting "LIMIT " should appear, and the closing line should carry the new wording.